There is no test today for what happens when a browser cockpit's configured Chrome cannot start. Starting such a cockpit should fail plainly: the start request answers with a conflict and an error saying Chrome's DevTools endpoint was unreachable, including Chrome's exit code. No broker process is left running, and the cockpit keeps reporting itself as not started. The test harness needs a way to point a cockpit at a chosen Chrome executable so this failure can be reproduced.

The `BrowserCockpitServer` fixture writes a cockpit config with `useBroker = true` and a display block, but it gives no way to set the Chrome binary. Every test therefore runs against whatever Chrome the environment provides, and the failure path, where Chrome exits at once, is never exercised. I'm adding an optional `chromeExecutablePath` constructor parameter and passing it through into the cockpit's config object. A default of null keeps the existing tests unchanged, though I should confirm the program treats a null path the same way as a missing one.

For the test I point the cockpit at `/bin/false`. It exits with code 1 straight away, which is the most predictable way to get a Chrome that never starts. The test checks three things. The start request returns Conflict, and its error starts with "chrome_devtools_unreachable: chrome exited with code 1". I use StartsWith because more detail probably follows. No `kebab_broker` process whose executable lives under `env.Server.Home` is still alive, so parallel test runs on the same machine are not counted. A later `/tabs` request still returns Conflict, meaning the cockpit did not end up half-started. The broker check is what matters most: a launch that fails halfway must not orphan the broker. The program needs checking for whether it already kills the broker on this path.